Long replies from the device can arrive in more than one piece, and the client module then misreads them. A Skype accounts list split in two should still end up read whole, so that the Office 365 local-account setting is offered exactly when the list contains an Office 365 account. Today a partial reply gives wrong or missing feedback.

The module takes the payload length from bytes 4 and 5 of GSBUFFER, adds 5 for the header, and removes that many bytes into TEMPSTR at once. Nothing checks that the whole frame has arrived. When only the first half is buffered, it cuts a short frame and hands incomplete JSON on, and the tail is probably then taken as a new, broken frame. The fix is to stop when GNLENGHT is greater than the buffer length and leave the bytes there, so the next arrival finishes the frame. That is the same guard I am putting in the mounts and paths branches. The accounts reply probably passes through a branch with the same framing, but I still need to check that it gets the same guard.

For the test I remove the Office 365 account from the device and wait until OFFICE365_SKYPE_SHOW_LOCAL_ACCOUNT_SETTING is no longer "1". Then I send, through the rig's two-piece sender, a reply framed 0x0C 0xCC 0x55 with a two-byte length that lists a settings account and an office365 one. The setting must read "1" before the device answers again. A finally block puts the account back, and the test then waits for the device's own reply to turn the setting back to "1".